The outline walk round a point set drops points that lie on the same line as the current edge, including a point level with the lowest one at the start. A point lying exactly on the current one is also mishandled. The result is a wrong outline, and shape relation tests built on it give wrong answers. Every such point should be handled correctly.

Today the walk picks, among the available points, the one with the smallest angle from `current` that is strictly above `lastAngle`. When two points share a direction, for example a point level with the lowest one at the start or a point further along the same edge, the second is never picked. The edge either skips it or the walk turns early. A point with the same coordinates as `current` has no direction at all, and `GetAngle` on it can only give a misleading value. The stop test `bestAngle > lastAngle` is tied to the strict comparison.

I will allow an equal angle with `>=`, so collinear points are kept, and skip any point whose X and Y both equal `current`. Once equal angles are allowed, `bestAngle > lastAngle` no longer tells me whether anything was found. So I will test against the starting value of `bestAngle`, which is probably the 7 it begins at, since no real angle reaches it. I still need to check that `available` keeps a revisited collinear point from looping. Tests should cover a square with an extra point on its bottom edge, points level with the lowest one, and duplicated points.